The digital assistant test calls IDigitalAssistantNavigator directly and checks a recorded navigation path. It never shows that a user at home can reach the brand's assistant from the remote control. The test should open the assistant from the remote control's entry point on a paired app and confirm that the welcome page actually comes to the front.

Today the test takes App.Current and calls NavigateToDigitalAssistant(true) on the navigator. It then asserts that the last entry in app.Phone.Pages equals DA_WELCOME_PAGE. This only proves that the navigator records a path string. It does not cover how a user gets there, which is tapping the assistant tile in the remote control's banner, and it does not prove that a real page shows. The sibling tests for pairing, remote fitting and video call are moving the same way. They drive StartedApp instead of App.Current. The pairing test starts from a paired app through Pairing.AtHome, and the remote fitting test waits with Pairing.Until rather than asserting at once.

So I will first bring the app home through pairing. Then I will run IRemoteControlClientFeatureHelper.OpenDigitalAssistantAsync on the main thread, since that is what the tile runs. Finally I will poll until StartedApp.Front contains the DigitalAssistantWelcomePage type name. Using nameof keeps the check tied to the real view type instead of a path constant. The wait matters because opening the page is asynchronous. The test pins down that the entry reaches the welcome page, not just any page.